The image properties view contract has drifted from what the preview form actually exposes and what the page panel controller calls. The form has a single info label, zoom and opacity value labels, an Apply action, and one parameter-changed event. The interface still describes file-name, size and status texts, a preview setter, and per-control change hooks. It should describe the real view so the form and controller line up again.

Right now IImageProperties declares SetControlsEnabled, SetFileNameText, SetSizeText, SetStatusText and SetPreview. It also declares four separate Add*ChangedHandler methods for auto-fit, zoom, opacity and scale. ImagePreviewForm3 already has the matching properties underneath: PreviewInfo, SizeText, SliderValueText, ErrorText and PreviewImage, plus StartClicked and ParameterChanged events. The controller updates zoom and opacity value texts, so the contract should expose setters for those. I'm replacing the stale members with SetInfoText, SetZoomText, SetOpacityText, SetImage, AddApplyClickHandler and AddValueChangedHandler. I'm keeping the "add only" rule, so handlers stay attached for the view's lifetime.

I'm collapsing the four change hooks into one value-changed hook rather than keeping per-control events. The form raises a single ParameterChanged, and the controller probably recomputes all of its state in one place anyway. SetControlsEnabled goes away, and the controller's Panel.SetEnabled call still needs checking against whatever type Panel is. The form gets thin wrappers over its existing properties and events. Its designer code also needs the ISupportInitialize casts around previewPicture so it builds. A test should check that each wrapper forwards to the right label or event.